The flow handlers set FenviRenFlow.APP_STATE and the response "code" using bare numbers like 0, 3 or -1. A reader cannot tell what each number means, and the values can drift between flows. Every flow should use the same named app states and result codes.

This flow resets FenviRenFlow.APP_STATE to 0 before its try block, so the reset happens even when Utility.clearListMidiEvents throws. It then reports code 0 on success and -1 on failure. The same literals show up across the other flows, which also use states 2 through 6 and compare against them, for example the latency loop waiting on APP_STATE == 2. Nothing ties 0 to "normal" or -1 to "failed". I want named constants on the shared Constants class: NORMAL for state 0, and SUCCESS_CODE and UNSUCCESS_CODE for the result codes. It probably already holds values like these, or gets them now. Defining a separate set per flow would only spread the problem, so the constants belong in one place.

This is a pure rename. Behaviour has to stay the same. The state is still reset before the try, and flows whose catch blocks return 0 keep returning SUCCESS_CODE, because changing that would alter what clients see. The constants must match the old literals exactly. A test should check that this flow still returns code 0 with "SUCCESS", returns -1 when the clear throws, and leaves APP_STATE at 0 either way.